The gynecology report rendering repeats the same three steps (switch to the underline font, write the label, switch back to the default font) for every section heading: cervix, right ovary, left ovary, and the list headings in FillList. Each copy can drift, for example by forgetting to restore the default font and leaving the following text underlined. I want every section heading to be written one consistent way, with the rendered output staying exactly as it is today.

Right now FillRender writes each heading inline. For each entry in the SZYJKI_MACICY list it writes "Szyjka_macicy:", or "Szyjka_macicy_" plus the index when there is more than one. It does the same for "Jajnik_prawy:" and "Jajnik_lewy:", and the public static FillList repeats the pattern for whatever heading it receives. In every place the sequence is Font(Render.DefaultUnderlineFont), then Write(text), then Font(Render.DefaultFont). That is four copies of one three-line idiom.

I'll pull the idiom into a private static helper that takes the Render and the heading string. It has to be static because FillList is static. It returns void because Font and Write are called on the render object itself and their results are not reassigned. The callers keep their own NewLine calls: the cervix loop and FillList add one after the heading, and the ovary headings do not. So the line breaks stay where they are and are not moved into the helper. I considered a helper that also emits the newline, but it would either change the ovary output or need a flag, and neither is worth it here.

Nothing outside this class needs to change, since FillList keeps its signature and its behavior. A test should render a module with one cervix entry and one with two. It should check that the labels are underlined, that the default font is restored right after each label, and that line breaks follow the cervix and list headings but not the ovary headings. The output should be byte-for-byte identical to what is rendered today.